Kill Stack and Piercing each carry an identical copy of the same plumbing: the name setup, the cached attack handler, and the Enable/Disable hook-up to the model's DoAttack event. Only the flag they set on the fight differs. Consolidate this so future fight-flag specials don't copy it again.

Today GCTP_Special_KillStack and GCT_Special_Piercing both derive from GameCardTrait. Each one sets Name and ShowName in its constructor, and each caches a GameCardModel.CombatEvent in _doAttack so that Enable adds, and Disable removes, the same delegate on Model.DoAttack. The only real difference between them is the body of DoAttack: one sets fight.IgnoreStack and the other sets fight.IgnoreArmour. I'm pulling the shared part into an abstract base, GCT_Special_FightFlag, which takes the trait name in its constructor and declares an abstract DoAttack. Each trait then keeps just its one-line override.

Caching the delegate in the base constructor is safe, because binding to a virtual method dispatches to the override. Both classes have to change together. A test should confirm that enabling a trait sets the right flag on a fight, and that disabling it stops the flag from being set.